The blue carrier subscription hub's setup depends on a separate registration line to give the popup's items array four entries, so the carrier items only exist if that line is kept in step. The hub's setup should create and name its own four carrier items, Carrier1 to Carrier4, and assign them.

Right now CarrierSetups calls AddParts("ASubscriptionCarrierPopup._items: 4"), and the SubscriptionPopupBlueCarrierHub setup reads `_items` back, assuming that array is already populated, then renames each entry Carrier1 to Carrier4. That is a hidden coupling. The hub's setup only works if the AddParts string happens to fill the field it reads, and the count of four lives in that string, outside the hub's setup where the names are assigned. I want the hub setup to own this completely. It should ask Blanks.Many for four SubscriptionItemController instances with a "Carrier" prefix under c.gameObject, rename them, and then write them into `_items`. With that in place the AddParts line can go.

The SubscriptionItemController setup that adds a BoxCollider should still run on these items. I'd guess Blanks.Many routes through Setups, but that is worth confirming. I also need to check that Blanks.Many returns an array that can be cast to SubscriptionItemController[]. A test should check that the hub ends up with exactly four items named Carrier1 to Carrier4, each with a BoxCollider, parented under the hub.